Several internal members of the virtual list view helper have misspelled names: OnCacheVierualItems, SetSelectedIndicies and OnCulumnWidthChanged. The misspellings make the members harder to find by search and look sloppy. The members should be spelled correctly everywhere they are declared, overridden, called or mentioned in comments, and behaviour should stay exactly the same.

The address book form forwards the ListView's cache-virtual-items event through cacheVirtualItems to VirtualView.OnCacheVierualItems. After selecting a tree node, it calls VirtualView.SetSelectedIndicies and then EnsureVisible. The base class declares OnCacheVierualItems as an internal virtual no-op, and a derived view overrides it with the IsInCache logic. The base class also has an empty OnCulumnWidthChanged handler. None of this is a bug in behaviour; it is only naming. I am renaming the members in place rather than adding correctly spelled aliases, because they are internal and every caller is inside this assembly.

The override has to be renamed together with the virtual member. Otherwise the `override` keyword would fail to compile, so the compiler catches any mismatch. The comment near IsInCache that names the method also needs the new spelling. I still have to search the rest of the project for other call sites, including any handler wiring for OnCulumnWidthChanged in designer code. No new test is needed. A successful build, plus scrolling and selecting in the address book view working as before, is enough.